The Tax module view model file still imports several namespaces it no longer appears to use: form infrastructure entities, activity entities, providers and validation. Trim its imports so it declares only what it needs, with no change in behaviour.

The file in LANBEREL.Tax.Module.Views opens with using directives that probably outlive the code that needed them. These are LANBEREL.Tax.FormInfrastructure.Common.Entities, LANBEREL.Tax.LogicLayer.Activities.Entities, LANBEREL.Tax.LogicLayer.Providers and LANBEREL.Utility.Validation. I keep the directives the class plausibly still relies on: Prism commands and events, the InfoService proxy, the Activities namespace, and the Utility extensions, interactions and MVVM namespaces. Stale imports hide what the class really depends on. They also pull namespaces into lookup for no reason, which can cause name clashes later.

I remove only those four. I don't touch the class body, so runtime behaviour cannot change. The risk is an extension method or attribute that is still used but never named directly, for example something from Utility.Validation. So I still need to check the class body for such uses. The real test is a clean build of the Tax module with no new errors or warnings, and the existing tests for this view model should pass unchanged.